The account configuration form in Bralador keeps two private fields, _descripcionEquipo and _rutaAplicacion, that are set in the constructor and probably never read. This dead state clutters the class and misleads readers. Remove them and keep the form's behaviour and its public constructor as they are.

The frmConfigBralador constructor takes claveEquipo, descripcionEquipo, rutaAplicacion and urlSeries and stores all four in private fields. descripcionEquipo is also used directly in the constructor to build the window Text. As far as I can tell, _descripcionEquipo and _rutaAplicacion are not read anywhere else in the class. I still need to search the whole file for any use of them before I drop them. _claveEquipo and _urlSeries are probably used later to load the account and the series, so those stay.

I keep the constructor signature unchanged rather than dropping the two parameters. Callers elsewhere in the project pass all four arguments, and the title still needs the description. Trimming the signature would force changes in those callers for no gain. The rutaAplicacion parameter becomes unused. I accept that and leave a later cleanup of the callers to a separate step. No test should change: the form's title text and the use of the other two fields stay the same, and the project should still compile.